The test helpers answer message boxes in two different ways. Ui.Button works from a button's text, and Ui.Fill takes a DialogResult. Button matches only "Yes" and "No". Any other text is quietly treated as OK, so a typo or a "Cancel" would answer the box wrongly without anyone noticing. The tests should answer every dialog in one consistent, unambiguous way.

Ui.Button(text) sets f.DialogResult to Yes when the text is "Yes" and to No when it is "No". For anything else it falls back to OK. The caller names a button by a label, but the helper never looks at the dialog's buttons, and a mistake in the string turns into OK without any error. Ui.Fill(DialogResult) already exists and is used for things like the Cancel case in the Sleipnir tests. It says exactly which result is intended. So I want every Button call converted to Fill and Button deleted, leaving no second way to do the same thing. I prefer that to adding more string cases to Button, which would keep the loose fallback in place.

In this file, the lockdown prompt takes Fill(DialogResult.No) and then Fill(DialogResult.Yes), and the confirmation after Ui.Open("a.lpx") in the lpx-add test takes Fill(DialogResult.Yes). The LpxLoader test's Button("OK") becomes Fill(DialogResult.OK). I'm also tidying the shared helper at the same time. The config.xml path repeated across the Sleipnir tests goes behind a ConfigXml property, the unused Set helper goes, and OpenedUrls drops its count parameter so it simply waits for the log file to exist. The tests should still assert the same registry values and list titles as before, which shows the answers carry the same meaning.